Outgoing client messages are sent straight through `NetClient.Send` from many scattered places. These include the master/apprentice request helpers in `MasterManager`, many UI panels, and battle code such as skills, weapon reload, drop pickup and the death zone trigger. The project is moving all sends to go through `NetLayer.Send` instead, so that every message leaves the client by one route. The master/apprentice calls still use the old entry point. Every send in `MasterManager` should use `NetLayer.Send`, and each message should keep the same type and field values it has today.

In `MasterManager` a set of static `Send_tos_master_*` helpers each build one `tos_master_*` message and pass it to `NetClient.Send`. The messages cover the apply/agree pairs for master and apprentice, both kick requests, the list, apply-list and recommend-list requests, info, and the disable-receive-apply toggle. The fields set are things like `id`, `context`, `agree`, and `disable_recieve_apply` taken from `disable_receive`. Nothing wrong is happening in these methods on their own. They are simply among the callers still bound directly to `NetClient`, while panels and battle code across the project are being switched to `NetLayer.Send` for the same kind of call.

The least disruptive fix is to change only the call target in each helper and leave the message construction alone. That way the object initialisers, field names and method signatures stay as they are, and callers of `Send_tos_master_*` need no changes. I could instead hide the send behind a private helper in `MasterManager`. But the other files call `NetLayer.Send` inline, and doing the same here keeps the code consistent and easy to search.

There are things to check. I need to confirm that `NetLayer.Send` takes the same argument shape that `NetClient.Send` accepts today, so that every `tos_master_*` type compiles with no cast. Its ordering or queuing behaviour may differ from the direct call. I can't confirm that from here, so it still needs a look, especially for flows that send a request and then wait for the matching `Toc_master_*` handler. The `Toc_master_*` handlers are receive-side and stay as they are. I should also search the rest of the project for any leftover `NetClient.Send` callers, because more files are part of the same migration.

A test should check that each `Send_tos_master_*` helper sends exactly one message of the expected type through `NetLayer` with its fields filled from the arguments. The `disable_receive` to `disable_recieve_apply` mapping needs a specific check. The test should also confirm that nothing reaches `NetClient` directly from this class anymore.